Editing a partner from the dpPartners grid no longer reliably opens that user's default interface, because the bare reference to `Manager` in the edit handler is ambiguous or resolves to the wrong member. The edit action should open the correct default interface for the selected user again.

When the grid fires `OnEdit`, `Grd_OnEdit` calls `Manager.GetInterface.ShowDefaultInterface`, passing the selected `ID_Uzivatel` twice, and then raises `UserSelect` with `Grd.SelectedID`. The short name `Manager` depends on imports and on what is in scope in this class. The fully qualified path `Core.NETCore.Manager.Manager` suggests that `Manager` is both a namespace and a class inside it. Once that namespace is in scope, or another `Manager` is visible, the bare name probably stops resolving to the class, or resolves to something else. That would break compilation or call the wrong object.

I am fully qualifying the call instead of adding an import alias or renaming things. That keeps the fix local and leaves other files' name resolution alone. Other files that call `Manager.GetInterface` without qualification probably need the same check. For testing, confirm the project builds, then confirm that editing a row opens the default interface for that user's ID and still raises `UserSelect`.